Starting a new game over an existing save does not stick: once the player moves to the next map, the old save's hero level, book count, stats and cleared monsters and doors come back. A new game should fully replace the old save for later loads.

The new-game reset in GameManager clears the life arrays with PlayerPrefs.DeleteKey under names like "inGameMonLife[i]". It then writes the hero state under bare keys such as "heroLv", "finalBookNum", "statPoint" and "finalSkillOn". The map load reads the "Main"-prefixed keys, like "MainHeroLv", "MainFinalBookNum" and "MainFinalskillOn". It probably reads the life arrays through PlayerPrefsElite as "monlife[i]", "itemlife[i]" and so on. So the writes and deletes miss, and the next load restores the old save.

I will change the writer to use the keys the loader already reads. Changing the loader instead would orphan existing saves. The new names must match exactly, including odd spellings like "MainVolSKillOn". The same mismatch probably affects other writers, such as the stat-point spend and HpSet, so those need a look too.

In the title test, I will seed an old save with level 3 and one book. Then I will start a normal-mode game, reload the title and Gate, and check that the level is 1 and the book count is the new game's, not the saved 1. In the HUD tests I will check that a hard-mode start brings cleared monsters and doors back, and that a spent stat point and HP survive a reload.